Every test class carries its own copy of cleanup and input helpers: its own Tap, its own Clear, End or Unload, and try/finally blocks that undo a paid subscription, destroy root objects, restore the console writer, clear PUZZLE_OFFLINE, or null the music player's statics. The copies differ, and some tests forget parts, so one test's leftovers (a paid subscription, stray scene objects, a redirected Console) can change how the next test behaves. Each test should start from a clean game state whether the one before it passed or failed, and test bodies should hold only their steps and assertions.

Right now the content tests define a private Tap that finds a GameObject by path, sends it OnClick and waits 0.1 seconds, plus a Clear that destroys everything in PlayerLoop.Roots. The billing tests have a different Tap that presses and releases through UICamera and runs the loop for 0.2 seconds, and an End that clears the week, month and year subscriptions, destroys roots, clears PUZZLE_OFFLINE and puts back a saved Console.Out. The continue test and the example scene tests each do their own version of this inside finally blocks. The store test in the content class resets only the monthly subscription, and the music test also nulls MusicPlayer.Instance and MusicPlayer.Source. No two of these clean up exactly the same things.

The cause is that reset is an afterthought written into each test by hand. When a new piece of global state turns up, only the test that noticed it learns to undo it, and every other test can still leave it dirty. A finally block also buries the actual steps one level deeper and makes each test longer than what it checks.

I want a single owner of reset in the shared TestSetup, which the tests already use for StartToTheMenu. It should undo everything these copies undo between them: all subscriptions unpaid, every root destroyed (iterating over a copy, since destroying while enumerating Roots is risky, as the continue test's ToList suggests), PUZZLE_OFFLINE cleared, Console.Out restored, and the MusicPlayer statics nulled. Running it for every test, not from a finally that each test must remember, is the point. A per-class helper would just bring the drift back. With that in place I can import TestSetup statically, delete the local Tap and Clear, and flatten the try/finally blocks in the background and music tests and in the continue, billing and scene tests.

Tap needs one shared shape. The billing tests tap and then wait longer before checking a scene, so the shared Tap should take an optional wait, and the places that now call Tap and then PlayerLoop.Run can pass the duration instead. The continue test passes short names like "PageItem(Clone)" while others pass full "UI Root/..." paths, so I still need to check that the shared lookup handles both. The content tests tapped by SendMessage rather than through UICamera; I need to confirm the store flow still reacts the same way when tapped the shared way. In the billing PlayAndGoHome I will also assert that the active scene is "toGame" and that Puzzle.sharedInstance exists before reading its fields, so a start that did not happen fails with a clear message instead of a null reference.

Edge cases: a test that fails halfway must still leave nothing behind, which a shared reset gives for free. The example scene test that destroyed its own inventory object explicitly no longer needs to. In the music test the final PlayPiecePutToFieldSound call asserts nothing, and once the statics are reset elsewhere I will drop it rather than leave a call whose effect outlives the test. Destroying roots must tolerate objects already destroyed, as Unload's null check did.

To pin this down, the existing tests should pass in any order and with any one of them made to fail. A check worth adding is that after any test the roots are empty, the subscriptions are unpaid and Console.Out is the real console.